The condition helper that turns dictation property values into typed wrappers for routing conditions no longer builds. It still switches on the old basic-type names (BT_ADDRESS, BT_BSTR, BT_COLOR and so on), but the shared basic-type enumeration now uses names like STRING, FILE, DOCUMENT, ENUM, MULTIENUM, DATE and DATETIME. Callers elsewhere in the router are moving to the new names as well. The helper should compile against the current enumeration and treat each property kind the same way it did before, because routing rules depend on it.

ConditionHelper has two switches over Shared.enBasicTypes. GetPropTypeBasedOnBasicType with no value fills in a placeholder of the right CLR type, where only the type of the resulting wrapper matters. The overload that takes a value checks that value and wraps it in a PropTypes type. Text-like kinds become StringType. Address, integer and enum become integer wrappers, and an empty value counts as zero. Bool, datetime, float and time have their own empty-value defaults: false, DateTime.MinValue, 0.0f and new DateTime(). Every case label uses the BT_ names, and those no longer exist in the shared enumeration, so the file does not compile.

The fix is a rename, and I have to get each label's mapping right. For most labels the new name is obvious: BT_INTEGER becomes INTEGER, BT_BOOL becomes BOOL, BT_DATETIME becomes DATETIME, BT_FLOAT becomes FLOAT and BT_BSTR becomes STRING. For the rest I go by what each branch does. BT_ADDRESS turns empty text into 0 and builds an integer, so it becomes ENUM. The core dictation property code now asks for ENUM for MediaType, and a media extension is a single enum value, so that fits. BT_ENUM runs the flag-summing branch and gives IntegerType(0) when the value is empty, so it becomes MULTIENUM. BT_TIME defaults to a DateTime, so it becomes DATE. The three remaining text kinds, BT_BINARY, BT_CHAR and BT_COLOR, become DIRECTORY, FILE and DOCUMENT. All three build a StringType in the value switch, but only BT_COLOR has no placeholder case, so the order among them does change behaviour there. The destination path code now lists STRING, FILE and DOCUMENT as its text property types, which supports reading them as strings.

I am deliberately not merging the branches that build the same wrapper into shared case labels, even though DIRECTORY, FILE, STRING and DOCUMENT all repeat the StringType body. Keeping one case per name keeps the rename easy to review against the old names and leaves each branch's behaviour exactly as it was. I only update the comments that name types. The placeholder switch comment now says DOCUMENT has no case and keeps the plain object. The text-like comment now lists directory, file, string and document. The ENUM branch still mentions an address property in its comment, and that wording probably deserves a later cleanup.

There is one asymmetry to keep in mind. In the placeholder switch, DOCUMENT has no case, just as BT_COLOR had none. But the value switch does handle DOCUMENT, as a string. I keep that exactly as it is. What wrapper comes back from the plain-object placeholder still needs a look, but that question is not part of this rename. MULTIENUM keeps the placeholder 2, which the flag-summing path parses from text. ENUM keeps 0.

Other code has to move with this file. The core dictation property lookup changes its String, Int, Bool and MediaExt arguments to STRING, INTEGER, BOOL and ENUM. The destination path factory changes its AUTHOR, FILE_NAME, LONG_STRING and DATE_TIME references, and a MediaExtension member changes name too. Some usings for namespaces that no longer resolve get dropped along the way. I should search the whole project for any remaining BT_ references or old member names before building.

A test should call GetPropTypeBasedOnBasicType for every enumeration member, both without a value and with sample values. It should check that ENUM and MULTIENUM give integer wrappers and turn an empty string into 0. DIRECTORY, FILE, STRING and DOCUMENT should give StringType. BOOL, DATETIME, DATE and FLOAT should produce false, DateTime.MinValue, a default DateTime and 0.0f for empty input. It should also pin down what the no-value call returns for DOCUMENT, so any later change there is noticed.